The module updater tests spread one behaviour across a standalone fact, for an older unit version, and a theory that covers other replies without checking which command goes to the unit. I want every reply case in one data-driven test, each one also checking the version query sent.

Right now a separate fact writes a module update file for "V1.2 b3" and has the fake unit answer "V1.1 b9". It expects one module to need updating and checks that the only command sent was "UPDATE ? 1 0". The theory next to it already builds the same file and fake communication from a reply string. It covers the same version, an error reply and "E50", but it only asserts the count. So the older-version case is a near copy of one theory row, and the check on the command sent lives in that copy alone.

I'll fold the older-version reply into the theory as one more InlineData row expecting 1, drop the fact, and move the assertion on comm.Sent into the theory body. Every reply then has to query the unit with exactly that command, the error and no-firmware replies included. This matches how the NthIndexOf facts in the printing tests are being collapsed into a theory.